Once the player leaves the level preview screen (back to the map and beyond), it keeps reacting to the daily challenge and free spin ticks. Its challenge time label keeps changing, and its free spin timer keeps pulsing. A screen that has been left should go quiet, because these leftover subscriptions do work nobody sees and pile up each time the preview opens.

LevelPreviewScreen subscribes anonymous lambdas to Player.signalDailyChallengeTick and Player.signalFreeSpinTick, and the free spin handler can hook PulseBoosterTimer onto Futile.instance.SignalUpdate. None of these is removed when the screen is left, so a preview that has been left still writes "time_value" and still scales "booster_timer". Because the handlers are anonymous, they can't be unsubscribed. I'll store them in fields as Player.HeartsSignal and Player.FreeSpinSignal delegates, and in HandleRemovedFromStage I'll call the base and then remove both handlers and PulseBoosterTimer. Removing PulseBoosterTimer when it was never added should be harmless for a C# event. Since the daily handler is now held in a field, the refresh path can call dailyChallengeTick(Player.SecondsSinceSeedChange()) so the label shows the same value the tick would give, rather than BoosterScreen.TimeToNextSpin().

For the test, I'll keep a reference to the preview after the daily challenge is shown, then go back through "levelPreview_back" and "map_back". I'll read the label text and the timer scale, wait about 1.2 seconds, and assert that neither has changed. After that the upsell flow carries on as before.